The resource update tests check each table's outcome by calling `DataTableManager.GetFileState`. That accessor exists only so tests can peek at internal load states; no game code reads it. I want it gone, and the tests should judge the update flow by what the game itself exposes. That means no error is logged on a clean run. When the server lacks a file, exactly that table's load error is logged and the rows loaded earlier stay usable. The tests should stop relying on hidden bookkeeping and catch failures a player would actually see.

Today `RunUpdate` does four things. It clears the list of requested paths and forces every table back to `Unload` through `SetFileState`. It starts a `ResourceStation` and calls `DownloadUpdateInfo`. It then steps `Update` and `Engine.Frame` for up to 300 frames, stopping once no table reads `Unload` or `Loading`. The scenario test asserts `HaveLoad` for every table after a run. In the missing-file case it asserts `ReadError` for `StageData` and `HaveLoad` for the others. It also opens its own `WWW` on `root + "json/stage.json"` to prove the error text contains "404". The `root` field exists only for that last check.

All of this reads through `GetFileState`, which the game never calls. I am removing it from `DataTableManager` and keeping `SetFileState` and `LoadTableError`. The tests then need another signal. `LoadTableError` reports through `CommonFunction.DebugError` with the text "LoadTableError " + table + " : " + error. I expect that to reach Unity's log as an error, but I still need to confirm the route. If it does, recording error-level log messages is an observable outcome that needs no test-only API.

So the test class gets an `errors` list beside `asked`. In the constructor I register a log callback with `Application.RegisterLogCallback` that appends the text of `LogType.Error` messages. `RunUpdate` clears `errors` instead of resetting states. Without states to poll, the loop becomes a fixed 100 frames. The comment will note that a download finishes by the next frame, so 100 frames is ample. The cost is that a stuck run can no longer end early. It will fail through the assertions on downloads, rows or errors instead.

The assertions change as follows. On the first run and the unchanged-list run, `errors` must be empty. The existing checks stay: `GetNpcData(999).Hp`, the cached `npc.json`, and the version text in `update_info.xml`. For the missing `stage.json`, the run must still download only "stage". `errors` must equal exactly "LoadTableError StageData : NotFound", which pins both the table and the error kind. `GetStageData(1)` must still be non-null, proving a failed download does not wipe rows loaded before. The separate `WWW` probe for "404" goes away, since `NotFound` already states how the failure was classified. `root` then becomes a local inside the setup that writes `filehostlist.xml`.

A few edge cases need care. The callback is registered once per test instance, and `errors` is cleared at the start of each `RunUpdate`. Errors from setup therefore never leak into a run's assertions. Whether registering a callback replaces an earlier one or adds to it matters, because other tests register their own. Each test registers its own before asserting, so either behaviour should hold. The exact-match assertion on the missing-file case also guards against a second, unexpected error slipping in.

Other code that calls `GetFileState` must move too. The data table test checks `EffectData` and the error states after bad JSON and after `LoadTableError`. It will switch to capturing the logged error that starts with "LoadIntoTable npc : ". It will also check that the earlier npc rows survive the bad load. I still need to search the project for any remaining callers before deleting the method.